The CalHydra client has several failure paths that misbehave. Opening a family document crashes with a null reference instead of simply getting no client. The assembly-load diagnostics never match a loaded assembly when the failing name includes version and key. Building rooms crashes when no common mapping exists. An area mapping chosen in the dialog is thrown away when there is no common mapping yet. Errors while saving mappings into the Revit document are swallowed without a word. The action runner reports success after an exception whenever CalHydra is running. Each of these should fail gracefully or report honestly.

In CreateCalHydraClient, GetInstance gives no client for a family document. The next line then calls OpenProject on it without checking, so the call throws. The doc comment already admits this. The intended contract is that a family document gets null back, the same as after ShutdownAllClients. So I make the OpenProject call null-conditional and return whatever GetInstance produced, and I rewrite the summary to state that contract. A test should create a client for a family document (an .rfa opened as a family) and assert that the result is null and nothing throws.

In the load-exception handler, Path.GetFileName(ex.FileName) is compared against asm.GetName().Name for every assembly in the AppDomain. FileName is often a full display name such as "Name, Version=…, Culture=…, PublicKeyToken=…". When it is, the comparison never matches the short name, and the diagnosis finds nothing. Taking the part before the first comma fixes that case. When FileName is a plain file name with no comma, the split leaves it unchanged, so that case behaves as before. I leave the rest of the loop alone.

_commonMapping can be null. The room-building code reads _commonMapping.AreaMapping directly, which crashes. ShowAreaMappingDialog has the matching gap: with no common mapping it drops newAreaMapping, so the user's choice is lost. I can either guard the read or make sure a mapping always exists. I do both. The read falls back to AreaMapping.CreateDefault() when _commonMapping is null. The dialog creates a new CommonMapping from the chosen area mapping when none exists. I still need to check that a CommonMapping constructor taking an AreaMapping exists, or add one. I also need to check whether a freshly created mapping is persisted by the existing save path. The dialog still always returns true, as its summary already says, but the summary's remark that the result is discarded needs updating.

The three save blocks for the pipe system, common and component mappings each end in "catch (Exception) { return; }". A failed SaveXmlDoc therefore leaves the user thinking the data was stored. I keep the early return, because skipping the deletion of the config file on failure is right: that file may be the only copy left. The change is to show an error first. One small static helper keeps the three catches identical, and it uses a MessageBox with the error prefix, the saving-error text and the dialog title from the resources. I need to confirm that CC_Fehler_Prefix, CC_Fehler_beim_Speichern_der_Daten and CC_Fehler_Dialog_Titel exist in Properties.Resources, and add them if they don't.

The action runner ends with "return _calHydraApplication != null". The comment explains that after an exception this means "CalHydra is available", not "the action succeeded". That is misleading for any caller that treats true as success. I make the final return false. Then true only comes from a path where the action actually ran, which is probably an earlier return inside the try. Before relying on that, I need to check that the success path really returns true earlier. The comment says callers such as Show read the result only as "CalHydra is available", so I also need to review Show and the other callers. They must not, for example, stop bringing CalHydra to the front just because the action failed.

Tests should pin down these behaviours. A family document yields null. Room building without a common mapping uses the default area mapping. The dialog result survives when there was no common mapping. A failed action returns false even while CalHydra is running. The assembly-name split can be covered with a display-name FileName. The save error dialog is harder to test automatically, so I would at least check it by hand.